The app's start and sign-in screens have no server calls behind them. The marketing screen cannot fetch the server's current state, logging in does nothing, and an unconfirmed email can be neither verified nor resent. These calls are needed so a user can get from the first screen into the app.

This API class only writes the user to App.Database, and ServerRequest only has Send(route, body, id) and Get<T>. Those probably serve a user who is already signed in. The marketing state and the login request happen before any token exists, so I am giving them a route-only path: ServerRequest.Open posts a JSON body when there is one and otherwise does a GET. Email verification and resend come after login, so they can use the existing Send and Get. For verification I deserialize the Send response into LEOResponse myself.

On login, I persist anything only when response.access_token is non-null. In that case I InsertOrReplace the "access_token" Setting, clear the UserInfo table, and insert one user whose MobileNumber is the UserName typed in. Wrong credentials or a disabled account must leave no token behind. Tests should pin down three things: a wrong password leaves the access_token setting absent, a good login stores the server's token and the mobile number, and the start screen reflects the marketing state. Other user fields, such as the first name, probably need filling elsewhere, so that still needs a look.